In the Facebook avatar response handler, the locals holding the parsed player name and picture URL are called `text` and `text2`, which says nothing about their contents. Give them meaningful names so the code reads clearly, with behaviour unchanged.

When the HTTP result is OK, the handler parses the JSON. It reads "name" into `text`. It sets `_nameLabel.text` to the UTF-8-decoded name, or to `AvatarControl.defaultName` if that decodes to empty, and it skips this when the label is null. It then reads "url" into `text2`, strips backslashes, and passes the result to `_iconTexture.LoadImage` at the texture's size. Nothing is wrong functionally. The names are the only problem: a reader has to trace each JSON key to know which variable is which. I'm renaming them `userName` and `url`, in line with the similar cleanups going on across the project (`num` to `starNumber`, `flag` to `start`, and so on).

This is a pure local rename. I'll keep the double `DecodeFromUtf8` call and the reassignment of the URL after the backslash strip exactly as they are, so behaviour can't change. Both names stay local to this block, so nothing else needs to be touched. A test would check that the label and image request are still the same: the decoded name, the default name on empty input, and a URL like "http:\/\/" arriving unescaped at `LoadImage`.